The shared browser dialog is hard to build on and awkward to use from the keyboard. In the result list, Enter and Backspace work, but Delete, Ctrl+X, Ctrl+C and Ctrl+V do nothing. There is no built-in way to delete selected results or to create a new category tag. A host dialog cannot hide the button that toggles the task panel, cannot wipe the Back history, and cannot select a result and move focus to the list in one step. Paste also has no way to know which folder or tag the cut or copied results came from. Derived browsers need all of this to offer proper editing.

Today the base browser knows only part of a clipboard. TakeSelection stores the selected results in _copyList and records whether it was a copy or a cut in _copy, then refreshes the tasks. It never records where the results were taken from. A derived browser that wants to paste needs that: to move a cut item out of its old folder or tag, it has to know the source. The cleanest fix is to capture GetCurrentTagCore() in a new _copyTagCore field at the moment of the cut or copy. Working it out later from the results would not be reliable, because by then the user has usually navigated somewhere else.

The base class cannot paste or delete anything itself, since it does not know what kinds of objects a given browser holds. So I give it two virtual hooks. Paste handles the paste task, and DeleteItem deletes a single object. Both are empty by default. Delete itself is not virtual and does the shared work: it reads CurrentItems, returns early when nothing is selected (CurrentItems is null), calls DeleteItem for each item's ResultObject, and then calls Refresh once at the end. A browser that does not override DeleteItem will therefore only refresh when Delete is pressed. That is harmless. NewCategory is general enough to live in the base class. It asks for a name through StringRequest and stops if the user cancels. It checks the name with NameValidator for a TagCore of kind "Category" and shows the error in a message box if the name is rejected. Otherwise it creates the tag through TagBoss as an editable Category and refreshes.

For the keyboard, I extend ListView_KeyDown after the existing Enter and Backspace branches. Delete calls Delete. Ctrl+X, Ctrl+C and Ctrl+V call Cut, Copy and Paste. The Control modifier matters here: a plain C or V typed into the list must not trigger a copy or paste. These shortcuts go through exactly the same methods as the task buttons, so the rules stay the same whichever way the user triggers them.

Host dialogs need a few public controls. I add a ShowTaskButton property, true by default, that calls UpdateTaskPanel when it changes. UpdateTaskPanel then shows _taskPanelBtn only when the button is allowed and a task panel exists. The panel's collapsed state still depends only on _hideTaskPanel and on whether a panel exists. ClearHistory clears _searchStack, so that Back cannot return to a place the host no longer wants reachable. I also add a TrySelectItem overload that focuses the list only when the item was actually found. Derived classes get a protected AddItem that passes through to the list view. The selection handler becomes protected, under the name _searchResultList_ItemSelectionChanged, so that subclasses can call or rely on it. The subscription in the constructor has to follow the new name.

Some other code still needs a look. Any derived browser that declares its own Paste, Delete or NewCategory method, or its own AddItem with this signature, will now clash with the base members or hide them. The doc comments around TrySelectItem also need checking, so that each overload keeps its own summary.

Tests should pin down several behaviours. Ctrl+C followed by Ctrl+V reaches an overridden Paste, and _copyTagCore matches the tag that was current when the items were taken. Delete with nothing selected does nothing. Delete with several items selected calls DeleteItem once per item. Plain C and V do not trigger a copy or paste. Setting ShowTaskButton to false hides the button but leaves the panel as it was. After ClearHistory, Backspace does not go back.